The settings screen shows the wrong PLIS password. The PLIS password field displays the stored PLIS login name instead of the stored password, so users see their username twice. If they save settings from that screen, they may overwrite the real password. Each stored login should appear with its own password.

In the settings view model, GetNastavenia fills the screen fields from the stored settings. The CEHZ pair is read correctly: cehzMeno goes to menoCEHZ and cehzHeslo goes to passCEHZ. The PLIS pair is not. Both menoPLIS and passPLIS are assigned from settings.plisMeno, so the password box shows the login name. This looks like a copy-paste slip. The fix is to read passPLIS from settings.plisHeslo. No restructuring is needed, and the direct _apiCEHZ/_apiPLIS field assignments that bypass the ComboBoxItem setters stay as they are.

To pin this down I want a test in the settings tests. It sets distinct PLIS user and password values in the test environment, and it must use different strings, otherwise the old bug would still pass. Building SettingsViewModel normally fills WinUI combo items in its constructor, so the test creates an uninitialized instance and invokes the non-public GetNastavenia through reflection. It then asserts the (menoPLIS, passPLIS) pair and clears the environment values in a finally block so other tests are not affected.